Under Mono, the two "Edit" buttons next to the email subject and the email message fields come out too short: 20 pixels tall, so their text is clipped or crowded. They should be tall enough to show "Edit" in full, as a normal button does.

Both btnEditEmailSubject and btnEditEmailMessage are created by the designer code at 72×20, at (688, 216) and (688, 248). Twenty pixels is less than the usual 23-pixel button height. Mono's WinForms probably draws the border and text padding differently from .NET, so at that height the caption looks cramped or clipped. I'll set both heights to 23 and leave the width, location, tab order and handlers as they are. The rows are 32 pixels apart, so a 23-pixel button doesn't overlap the row below. It may sit a little lower than the text box beside it, and I should check that by eye.

The other choice is to grow the buttons with AutoSize. That would change layout across platforms and move other controls, so fixed sizes are simpler. A test could check that both buttons are 23 tall and that their bounds don't overlap.